The live chart update code in the view names its series handles xa, xb, xc, xd and xf. A reader cannot tell which measurement each one feeds without tracing back to the FindSeriesByName call. Other handles in the same method, such as cs and cf, at least hint at the C-weighted data. The locals should carry names that say which measurement they plot: LAS, LCpeak, LAeq 1s, LCeq 1s and LAF. The plotting behaviour must stay exactly the same.

In this method each series is looked up by name: "_series" plus the measurement's TypeDescription(). A DateTimePoint is then appended for the current timestamp dt. The slow A-weighted value dbAslow goes into xa. LCpeak goes into xb, laeq1s into xc and lceq1s into xd. Each fast A-weighted point from dbAfast is added to xf in a loop. These letter names carry no meaning. When someone checks that the right value lands in the right series, they must read each lookup again, which is how a mix-up could slip through unnoticed.

I will rename the locals only. xa becomes lasSeries, xb becomes lcpeakSeries, xc becomes laeq1sSeries, xd becomes lceq1sSeries and xf becomes lafSeries. These names follow the usual acoustic abbreviations for the Measurement members they are looked up with. I will not rename cs and cf here. They are at least partly descriptive, and keeping the edit narrow makes it easy to review. I also considered putting the lookups into a helper keyed by Measurement, but that changes structure, and the goal here is readability without any change in behaviour. All uses are local to this method, so no other code depends on these names.

Nothing else has to change for correctness. The same cleanup is under way elsewhere, for example discards for the unused Handle reads and clearer file-list names, but those edits stand alone. No new test is needed. The build succeeding and the existing chart behaviour staying the same are enough. If a test exists, it should confirm that each measurement's value is appended to the series whose name matches its TypeDescription().